The generated tendering controller that sets up the toolbar placeholder still imports the content-page namespace and casts the placeholder to MVCViewFolderWidget before setting its release name and label function. The code should read and compile cleanly without that import or the casts, and the toolbar must behave exactly as before.

Today the toolbar setup copies DefaultSelected and Selected from _tbToolBar onto _tbToolBarPlaceHolder. It then casts the placeholder to MVCViewFolderWidget twice: once to set ReleaseName to "ContractsManagement", and once to set TranslatedTextFunction. That function returns the folder label wrapped in a StringValueWrapper, with no lookup by folder name. The Fenlalio...ContentPage import at the top is probably there only to support that cast. I want to assign both properties directly on _tbToolBarPlaceHolder and drop the import. Several sibling generated files are losing unused usings in the same sweep.

Before I drop the cast, I need to confirm that the placeholder field's declared type already exposes ReleaseName and TranslatedTextFunction. If it is declared as a more general widget type, the direct assignments will not compile, and I would have to fix the field's type rather than remove the import blindly. I also need to check that nothing else in this file uses a type from the content-page namespace. The values themselves stay the same: the same release name string and the same label passthrough. A build is the main check. A test should pin down that the placeholder still gets ReleaseName "ContractsManagement" and that its label function returns the given label unchanged.